The amount-paid totals for purchases come out too low. When I ask for what has been paid on account for a supplier's purchase delivery notes or purchase invoices in a year, some documents are left out: those that carry the supplier's code in the idcliente column instead of idproveedor. Purchase lines already keep the supplier in idcliente, so these headers are real and should count. I want the totals to include every purchase delivery note and invoice of that supplier, whichever column holds the code. Asking for supplier 0 should still total every document of the year.

Two stored procedures are involved. gestion_ImporteEntregadoTotalAlbaranesCompras sums entregado from albarancompras for the year, and gestion_ImporteEntregadoTotalFacturaCompras does the same on facturac. When the supplier parameter is not 0, both filter only on idproveedor. The first takes the supplier in a parameter named @Cliente and the second in @Proveedor. The summary comment above ProcedimientosGestionDatosVentas says purchase lines keep the supplier in idcliente and purchase headers keep it in idproveedor. Going by this problem, that is not always true: some purchase headers carry the code in idcliente. Their entregado never matches the filter, so the supplier's total is short.

I could move the filter to idcliente only, as the purchase lines do. That would break every header that uses idproveedor, which is the column the procedures trust today. Since both columns occur in practice, the safe choice is to accept either one: idproveedor equal to the parameter OR idcliente equal to it. The outer test for the parameter being 0 stays as it is, so 0 still sums every document of the year, and ISNULL(..., 0) still returns 0 when nothing matches. I keep the parameter names too (@Cliente in the delivery-note procedure, @Proveedor in the invoice one), so callers do not change.

The OR works row by row inside a single SUM, so a header with the same supplier code in both columns is counted once, not twice. There is one edge to accept. If a header has supplier A in idproveedor and some other code B in idcliente, it now counts toward both A and B. I expect this is rare for purchase documents, and it is the price of reading both columns. The ejercicio filter still applies to every row, so other years stay out.

The summary comment needs correcting as well. It should say purchase headers keep the supplier in idproveedor or idcliente, and the separator before that explanation reads better as a colon. While I am editing it, I will rewrap the long lines nearby, including the Borra* and ActualizaLineas* entries, to a consistent width so the block stays readable. The text of those entries does not change.

There is a related gap to check. The gestion_ImporteTotal* procedures for purchases probably filter on the same columns. If any of them read purchase headers by idproveedor alone, they have the same shortfall and need the same treatment. That still needs a look. These procedures exist only as CREATE strings, so an existing database keeps the old definitions until they are created again. How the environment rebuild handles that is also worth confirming.

A test should cover each procedure with several cases: a header with the supplier only in idproveedor, one with it only in idcliente, and one with the same code in both, which must be summed once. It should also check that a document from another year is ignored, that a supplier with no documents returns 0, and that a parameter of 0 returns the sum over all documents of the year.